Several loops in the ClipMaker code copy an array field or argument into a throwaway local just to iterate it. This adds noise without purpose. Loops should iterate the source directly, and what each loop does must stay exactly the same.

Three loops here follow the same pattern. One copies the `tasks` argument into a local `adapters` and then calls `InitializeTask(_executor)` on each element. `StartFromBeginning` copies `_tasks` into a local named `tasks` and resets each `adapter.Task`. `SetTaskVisibility` does the same before calling `SetIconVisibility(isViewArg)`. The locals only alias the array, so each reference is read once either way. A foreach over an array evaluates its expression once at the start, so iterating `_tasks` or `tasks` directly behaves the same. That holds even if the field is reassigned during the loop.

I'm writing each foreach over the source directly rather than renaming the locals, because the locals carry no meaning. The same tidy-up goes into the sibling files for `Camera.allCameras`, `_points`, `_managers` and `GetManagers(...)`. Behaviour doesn't change, so existing tests should pass unchanged. A check that every adapter still gets initialised, reset and toggled would pin that down.